When PDM metadata is applied to an open SolidWorks model, its summary information (title, subject, author, keywords, and the other fields) is never written back. The vault's values should be pushed into the model's summary info. Fields the vault record does not hold must leave the model's current value untouched. Each value that actually changes should be logged.

SW_GetSummaryInfosFromPDM already builds the summary info as an array of ten slots indexed by swSummInfoField_e. Nothing writes that array onto a document, so I am adding SW_SetSummaryInfos in this module. It takes a SwModelDocWrapper, which matches the move elsewhere from SldWorks.ModelDoc2 to the wrapper, and the array, typed Object. I loop from swSumInfoTitle through swSumInfoSaveDate2 and use the enum value as the index. That ties the indexing to the way the getter fills the slots. If the layouts drift apart, the wrong fields get written, so I should check the getter's order again.

I skip a slot that is Nothing, because that is a field the record lacks and blanking the model's value would lose data. A value already equal to the model's is not written, so no needless change is made and the log holds only real updates. If the argument is not an array, the function does nothing. Errors go through CentralErrorHandler with Resume Next, like the other functions in the module. A test should show that a Nothing slot leaves the field as it is, that a differing value is written and logged, and that an equal value is not logged.